In the game player, the attack entry's formation link prefab still carries its two empty-slot objects (emptySlot1, emptySlot2). They probably get in the way when the attack entry and battle flows run under the player. The link should load without them and still keep its Scaler/LineToTarget child.

Right now the setup action for "AttackEntrySpaceFormationLink" only looks up the Scaler child and its LineToTarget child. The AttackEntrySpaceFormationLink component keeps whatever emptySlot1 and emptySlot2 point at. My guess is that these slot objects are what breaks the attack entry under the player, though I still need to confirm how they misbehave. Setting the two fields to null is not enough on its own. Anything already hooked to those objects would stay live. So I first pass each one through Unwire, then clear both fields so the link no longer sees them.

The line-to-target lookup stays as it is, after the slot cleanup. This entry becomes a block lambda like its neighbour "AttackEntryFreeShips". It assumes the prefab really has the component. I should also check that Unwire handles a null slot, in case a prefab leaves one unset. A test should run the attack entry through OnClickReadyBattle and the warp into battle without errors. It should also check that both slot fields end up null while LineToTarget is still there.